The method every feature uses to read the player's level has a name that does not say whose level it is. The codebase also has game levels, level configs and other level-keyed data, so call sites such as the catering event filter and the recipe unlock checks read ambiguously. Readers have to open the user-details manager to be sure it returns the player's experience level. The accessor should be renamed so that every caller clearly reads the user's level, with no change in behaviour. This matters because level comparisons gate many unlocks.

In this file, several places read the player's level through `SCUserDetailsManager.Instance.GetCurrentLevelNumber()` and cast it to int. The catering event filter keeps events whose unlock level is above the player's level minus 5, so at level 20 an event unlocking at 16 stays and one at 15 goes. The same call feeds `GetAllUnlockedRecipeIdListForCategory`, which passes the level to `GetGameEntityListUnlockedToLevel`. It also feeds `GetEffectiveRecipeIdInArray`, `RemoveLockedRecipes` and `CheckAndUpdateGardenRestaurantItemsInMainCource`. The logic is fine. The problem is the name. The project also has `SCGameLevels`, `SCGameLevelConfigManager.GetDetailsOfLevel` and per-level config lookups, so "current level number" could plausibly mean a game or scene level. The name should say that it is the user's level.

I am renaming the accessor to `GetCurrentUserLevelNumber` on `SCUserDetailsManager` and updating every caller. That covers this file and many others: terrain plot info, customer spawning, pool party, help requests, order cash, tutorials, daily login, fortune hut, Game Center login, local notifications, sprinklers, wine counter, level-up and language selection. I could keep the old name as a forwarding wrapper or mark it obsolete. That would leave two names for one value, though, and ambiguous calls could creep back in. A hard rename makes the compiler flag every remaining call site, which is what I want for a pure rename. I still need to check for callers that are not compiled with the main assembly, such as editor scripts or reflection-based calls, if any exist.

The return type stays the same. Callers still cast to int, hold it in uint or UInt32, or return it as long, exactly as they do now, so no comparison or bound changes. The `(int)` casts around the calls stay untouched, and so do the threshold arithmetic in the event filter and the garden restaurant start level, which is the constructed level minus 1. Renaming the method alone cannot introduce a sign or overflow change.

Tests should show that behaviour is identical before and after. The event filter at level 20 should still keep an event unlocking at 16 and drop one at 15, and should fall back to the unfiltered list when none pass. The sprinkler check should still return false at level 4 and true at level 5. The recipe lists, both unlocked-to-level and with locked recipes removed, should match for a fixed player level. A build that finds no remaining reference to the old name confirms the rename is complete.